In a multiplayer room, the hero's own object carries no number in the room. The other members already have one, taken from their place in the team. The hero's object should carry that number too, so that anything matching players by number can also match the local player.

CreateHero builds the hero's object as a layer-8 player. It gets health, a RoleData holding hero.myRoleData, animation, a NavMeshAgent and a name plate. RoleData.nPlayerId is never set there, so the hero's object has no number in the room. The other members get theirs from their index in the team, which ReadMultiTeam turns into MultiplayManager membership. ReadMultiTeam skips the hero when filling members, so his own index is lost. The fix has two parts: when ReadMultiTeam passes the hero's entry, it stores that index as MultiplayManager.MyPlayerId, and LeaveRoom resets it to -1.

Here I only copy MultiplayManager.Instance.MyPlayerId into roleData.nPlayerId. I read it at creation time rather than storing it on Hero, because the room owns that number. Outside a room it stays -1. Whether that works as a "no player" value where nPlayerId is read still needs a look. A test should check that after a team read, the hero's nPlayerId equals his index in the team, and that it is -1 after LeaveRoom.